In the tutorial, the mouse highlight over a token does not reliably keep the shape that matches the token. A token that can't move should show the square, while attack tokens, enemies and Cursed Strikers should show the diamond and special enemies the hex. Once the right material is already applied, the highlight drops into another branch on the next frame. It ends up alternating or showing the wrong shape, which misleads players during the tutorial.

In TutorialManager's highlight update, each branch condition combines two things: which kind of token is under the mouse, and whether the highlight already has the matching material. For an immovable token, the first frame passes the check and sets m_mouseSelectSquare. On the next frame the "!= m_mouseSelectSquare" part is false, so control falls into the else and the token is judged by the attack, enemy and special rules, down to the final fallback branch. Diamond and hex have the same fault. Once applied, a correct material makes its own branch fail, and the code falls through to a later branch. So the highlight probably toggles between two materials every frame.

I'll split the two concerns. The outer if/else-if chooses the category by token properties alone: m_canMove, isAttackToken, type, and m_tokenStatType. An inner check then skips reassigning a material that is already set, so the redundant assignment is still avoided. Dropping the inner guard would also work, but the existing code clearly intends to avoid setting the material each frame. The final else is left unchanged, but I still want to look at whether it reassigns on every frame too. A test should hover each token kind over several frames and check that the material stays constant, including an immovable token that is also an attack token. That case must stay square.